The export routine in this news module control is hard to read and maintain because of misleading and misspelled local names. The DataSet holding the export rows has a prefix that suggests a data adapter, the zip output variable is misspelled, and the custom fields variables say "Fileds" instead of "Fields". There is also a redundant using directive near the top of the file. I want these names corrected and the redundant import dropped so the code reads clearly. Export output, zip contents and behaviour must stay exactly the same.

The export method builds a DataSet from a single SQL query, renames its first table, and adds four string columns with empty defaults. When cbCreateZipFile is checked, it also opens a ZipOutputStream at the mapped zipFilePath with level 6. It then loops over the rows. For each article it resolves the author, rewrites the image path columns and adds the image to the zip. It gathers document and link XML, serializes event data when the event flag is set, and adds gallery images and documents to the zip. Finally it writes each row and any custom fields XML through xmlWriter, then finishes and closes the zip stream. The logic works, but the names get in the way. The DataSet is called daExportData, and "da" is the prefix the same block uses for the SqlDataAdapter named da. That makes the line da.Fill(daExportData, ...) read like one adapter filling another. The zip stream is called zipSteam, and the custom fields values are custFiledsData and artCustFiledsCount.

I will rename daExportData to dsExportData. That matches the ds prefix the method already uses for dsGallery, and it keeps the name consistent with its type. I will rename zipSteam to zipStream, custFiledsData to custFieldsData, and artCustFiledsCount to artCustFieldsCount. All four are locals inside the one method, so renaming them cannot affect callers. A broader cleanup is tempting, such as moving the export into smaller methods or wrapping the zip stream in a using block. Those would change control flow and disposal timing, though, and I want this change to be purely about readability. Any structural work should be a separate change that gets its own review.

I also want to remove the using System.Collections.Generic directive that sits after the SharpZipLib import. The method still uses Dictionary<string, string>, so the namespace has to stay reachable. The file probably already imports System.Collections.Generic higher up, which would make this line a duplicate. I need to confirm that before removing it, or the build will fail on Dictionary.

Every occurrence has to move together. That includes the fill call, the table rename, the four Columns.Add calls, the loop bound, and every row read and write in the article loop. It also includes the zip creation, the SetLevel call, and each FileSystemUtils.AddToZip(ref ...) site: the article files, the image, the documents, the gallery images and documents, and the custom field files. The Finish and Close calls at the end need the same rename. The ref arguments bind by variable, not by name, so AddToZip sees the same stream as before. The remove-and-step-back logic in the custom fields loop, which decrements both the counter and a, has to keep the renamed counter in both else branches so the bound stays in sync.

There are a few edge cases to keep in mind. When the zip box is unchecked, zipStream stays null and is only touched behind the same cbCreateZipFile.Checked guards as before. Nothing about that null path changes. Because I only rename identifiers, the resource table lookups and the column keys stay identical. The generated XML and the zip layout therefore do not depend on this change.

For verification, the important point is that nothing observable moves. A test should run an export with zip creation both on and off, over articles that have images, documents, links, events, galleries and custom field files. It should confirm that the XML output and the zip entry list match what the current code produces. A clean compile is the other check, mainly to confirm that Dictionary still resolves once the redundant import is gone.